On the product balance reset screen, if posting a slip's lines fails partway through the reset run, the work already done should not stay behind. Today a half-finished run can leave a slip without its lines, advance the reference counter, keep the lock record, or change a product's balance. A failure should undo the whole run and show an error that names the table that failed.

The reset run on FrmUrunBakiyeSifirlama begins with BtnBaslat, asks a confirmation question, and then writes a stock slip into STKFIS along with its lines in STKHAR. It also advances the HARREFNO counter, writes a LOCKTABLE entry and changes STKBAKIYE. If these steps are not all inside one transaction, a failure while the lines are being inserted leaves the header row, the moved counter and the lock in place. Stock data is then partly changed and the tables no longer agree. I want the whole run to share one transaction and to roll everything back on any exception. The error text should still reach the user so they can see which table failed.

To check this I need a test that makes the line insert fail after the run has started. I can do that inside the confirmation callback by renaming STKHAR to STKHAR_YOK before the question is answered, then renaming it back in a Finally block so later tests are not affected. After the click the test should confirm that the message mentions STKHAR, that STKFIS still has 4 rows, that HARREFDEGER is back at 8, that LOCKTABLE has exactly one row, and that S001's balance is still 40. These starting values probably come from the fixture and still need to be checked against it.